The shared field that remembers a unit's texture while it is frozen is called OriginalSkill, which misleadingly suggests an ability rather than a skin. Rename it so the name says it holds the soldier's pre-freeze texture, and keep freezing and unfreezing working the same for every unit type.

In Unit18001, when a Frozen buff is applied, the current SoldierRenderer.material.mainTexture is stored in OriginalSkill and the renderer is switched to the "ice_color" texture. When the buff is removed, that stored texture is put back and the Skill_Res_12001 effect is looked up. The behaviour is fine; the name is the problem, since "Skill" reads like a combat ability, which is confusing in code full of skills and buffs. OriginalSkin matches what is actually stored.

The field is probably declared on the Unit base class, so the rename has to happen there and at every use site. That includes Unit10001 through Unit32001, where some sites use this. qualification, and any other units not listed here. Compiling the project is the real check, because any missed reference will fail to build. A test can freeze and then unfreeze a unit and check that mainTexture returns to the original.